Quick-saving in the middle of a staging, while a flash picture and its effects sit on the layers, then quick-loading, does not bring the scene back properly. After loading, the flash picture, the line of text and the effects should all return, and the story should move on with the next key press.

When the shock effect starts, ADVsys instantiates a backdrop from CGPrefab and names it "ShockEffectBack". The other pictures on the layers carry a "CG" plus image-name form, such as CGroom. The saved state is probably built from objects with that naming. If so, the flash backdrop is left out of the quick save, and after a quick load the staging has nothing to continue from. I could teach the save and load code about this special name. It is simpler and more consistent to name the backdrop "CG" + effectImg, so it behaves like every other picture. The existing StagingTests assertions that look for ShockEffectBack then need to look for CGflash instead.

For the new test in SaveLoadTests, I want to reuse the ToTheEvening steps, so I make that field internal. The test advances to the flash, then does QSAVE and QLOAD, both confirmed with Yes. It checks that the screen shows "CGflash: [flash]" and the text "The night came in.". It then presses return and checks that the effect with ShockIMG flash appears at (0, 0), which proves the story actually moves on after the load.